The summary comment on MainPresenter still says it supports dialog boxes, which is wrong. Its constructor also calls the messenger `model`. Readers are misled about what the class does. The docs and parameter names should describe the real role: starting the reader, restarting it when asked, and exiting the tasktray.

The class summary on MainPresenter says "Provides the logic that supports dialog-boxes." Nothing in the constructor points to dialogs, though. It builds a MainFacade and hands the EventAggregator to the view, so tray clicks and menu items can raise Show and Exit. The second constructor parameter is an IMessenger<IEnumerable<string>> but is named `model` and documented as "Model." That hides what it is. I am rewriting the summary to say the presenter starts the reader, starts it again on request, and exits the tasktray. I am also renaming `model` to `messenger` in both the signature and the param doc.

The rename is positional, so callers that pass arguments by position keep compiling. Any call that uses the named argument `model:` would break, so I still need to search for those. The tasktray MainPresenter, NotifyPresenter and Program get the same naming pass so the terms match across the app. Behaviour stays the same, so no new test is needed. A build is enough to confirm the constructor wiring still compiles.